Two tests in JobTests, the exit-appearance check after Enemy2 dies and DelayedButtonAppearsAfterItsScaledWait, repeat the same steps by hand. Each stops time, waits, asserts the object is still hidden, restores time, waits again and asserts it is now visible. The waits differ only by the object's delay. I want that check written once and reused, so new delayed-activation tests stay consistent and the intent is obvious.

Right now both tests inline the same six steps. They set Time.timeScale to 0 and call Wait for a period longer than the delay, then assert the object is inactive. They set timeScale back to 1, call Wait for just over the delay, and assert it is active. For Exit the waits are 3 and 2.1, which fits a 2-second delay. For DelayedButton they are 6 and 5.1, which fits 5 seconds. Both follow the same rule: wait delay plus one second while time is frozen, then delay plus a tenth once time runs again. I'll pull this into a private static helper that takes the object name and its delay, with a short summary comment saying what it proves. I'll derive the wait lengths from the delay instead of passing them in, so callers state only the real delay.

The derived values match the current numbers exactly, so the behaviour of both tests stays the same. The helper leaves timeScale at 1, as the inline code did, which the following EngineHost.Reset in DelayedButtonAppearsAfterItsScaledWait probably relies on. What the helper pins down is that activation counts scaled time only. A frozen wait longer than the delay must not reveal the object, and a scaled wait just over the delay must reveal it. No other files need changes.